There is no test that covers when the daily reward popup appears. It should stay hidden on a player's first session. It should appear through the popup queue once the player reaches the main menu on a later session. A regression test is needed to lock this in.

The start tests already run the game host up to the main menu and check session counting and stored user data; a second Start bumps UserData.pInstance.SessionCount to 2. Nothing checks what the popup queue does with that count, so a change to the queue or to the daily reward gating could show the reward on first launch, or never show it, without any test failing. No production change is needed; I only add a test in this class, which probably cleans up its data path in Dispose.

The test starts once, waits for "MainMenu" with the same 3000 budget the other tests use, steps the engine 150 frames and asserts DailyRewards.UiDailyRewards.pIsShown is false. Checking immediately would prove little, since the popup may be queued with a delay. It then starts again, reaches the main menu, and waits with EngineLoop.RunUntil up to 300 for the popup to show, so the check tolerates the queue's timing instead of asserting on a fixed frame.